In the SA200 stock list, the third key (別集計) offers lot number even when the lot option is off, though the first key only offers it when lots are in use. The two should behave the same way.

Also, the key columns (商品, the five 商品区分, 倉庫, ロット) open at the default width. A key cell shows the code followed by the name, so the name is cut off until the user widens the column by hand. Each key column should open wide enough to show its code, the separating blanks and a name of normal length.

`GetKey3IDList` now returns a fixed list: 商品, the five 商品区分 and `KomokuID.LotNoCD`. It never looks at the system settings. The comment I am adding says Key1 already gates lot on `SysInfo.LotOption`. Key3 should follow that same rule, so I will build the list without lot and add `LotNoCD` only when `base.SysInfo.LotOption == OnOffType.On`. Hiding it in the dialog keeps users from choosing a key that has no meaning without lots. The business component changes alongside this. It applies the output-lot filter only when the key the chosen order actually uses (Key3 for 倉庫別・商品順, Key1 otherwise) is `LotNoCD`, so the dialog and the server agree on what "by lot" means.

`GetKomokuColumnList` builds every column with `new KomokuItem(name)`, so each one gets the default width. A key cell holds the code padded to its configured length, two blanks, then the name. The width that fits is therefore `SysInfo.GetCodeLength(id) + 2 + KomokuItem.DefaultColumnWidth`. The code length varies by installation, so a fixed constant per column would be wrong. A small local function keeps the formula in one place for the eight key columns. Moving the logic into `KomokuItem` would spread a concern that only applies to key columns. The figure columns and `TreeView` stay as they are.

One edge case: `LotNoKey` is still in the column list when the lot option is off. I should check that `GetCodeLength(KomokuID.LotNoCD)` returns something sensible in that case. I also need to check what happens to a saved condition that still holds `LotNoCD` as Key3 after lots are switched off. Separately, the column-name mapping needs `SyohinCode` to resolve to `SyohinKey`, so SA200's product key lands on the right column.

A test should enable `LotOption` and use 商品別・倉庫順 with Key1 set to ロット番号 and 在庫有りロット. It should check that only the stocked lot appears, and that the lot is named in its heading and in its total. It should also check that the output-lot filter is not applied when the active order does not show lots. Checking the initial key-column widths against code length plus two plus the default width would pin down the second part of the change.